The brightness type exposes its write, length and read operations twice: once under clear names and once under three opaque aliases whose meaning is unclear. This file's serialization calls the opaque ones, which is hard to read. The aliases should go away, and callers should use the descriptive names. The bytes written and read must not change.

In this file, WriteTo, ReadFrom and GetSize serialize Brightness first, through dempmilkra, dempmilkrd and dempmilkre. On the Brightness type, each of those just forwards to SerializeTo, DeserializeFrom and GetSerializedLength. So the aliases add nothing but confusion. The type also has WriteTo, GetSize and ReadFrom, which forward to the same three methods. I could call those instead, but SerializeTo, DeserializeFrom and GetSerializedLength are the real implementations and say what they do. I'll call them directly, and I'll delete the three alias methods on the Brightness type.

The comments here warn that field order and sizes must match across the write, read and size paths, or every later field shifts. So I swap only the calls and leave the order and the following codec calls unchanged. Since the aliases forwarded directly to the same methods, the output should be byte-identical. Other callers of the aliases probably exist and still need a search before the aliases can go. A round-trip test should pin this down: write a value, read it back, and check that the written length equals GetSize. Comparing the bytes against a fixed expected sequence would also catch any shift.